Several test classes (ItemTests, CraftingTests, InteractionTests) each carry their own copy of the same "load the world and stand the player here" helper and a by-name object lookup. These copies drift apart and make new tests repeat boilerplate. One shared version every test class can use is wanted.

Today ItemTests has a private Stand that loads GameScenes.World through World.Load, places GameManager.LocalPlayer at a position and yaw, ticks the host once and returns the host and player. It also has a generic Named<T> that finds a scene object by name and gets a component from it. CraftingTests holds the same pair. InteractionTests has a Stand too, but its Named returns the GameObject rather than a component. So the lookup has already drifted. The shared World helper class is the natural home, since Stand already calls World.Load.

I'll move Stand into World as a public static. I'll provide both Named overloads there, the generic one built on the plain one, so every caller's signature keeps working. Each test file then drops its private copies and imports World statically, so calls stay unqualified. Unqualified Load inside World resolves to the existing method. No new tests are needed. The existing item, crafting and interaction tests should still pass unchanged, and that pins the behaviour.